The family screen does not behave like the real game when its tabs are used. Every tab's content seems to wake up as soon as the screen is built, before the player has even joined a family. Our tests have to work around this: they call `OnEnable` on the shop and enemy-log contents by hand, or open the screen twice. The check-in page's family icon also asks for its art before that art is unpacked. The team tab has no coverage at all. Clicking a tab should show its content, and the content should do its own work then. That way the tests exercise the real flow instead of propping it up.

Right now the family tests tell me how the screen behaves by what they have to do to get around it. One shop test clicks `ShopTabOnClick` and then calls `FamilyShopContent OnEnable` itself. One shop test skips the tab click entirely and just calls `OnEnable`. The enemy-log test carries a comment explaining the problem: the content asks for its data once per opening, when it is enabled, but it gets enabled at the start, before the player is in the family. So that test clicks `BlackOnClick`, opens the family screen a second time, clicks `EnemyOnClick` and still calls `FamilyEnemyLogContent OnEnable` by hand. The money-packet test calls `ReceiveMoneyPacketOnClick` without opening any tab, which works only because the packet giver is already live.

The cause, as far as I can tell, is that the tab contents are all active from the moment the screen is built. A tab click probably does not decide what gets enabled. The real behaviour I want is that the tab toggles show and hide their pages, and a page's `OnEnable` fires when its tab is chosen. With that in place, the hand-made `OnEnable` calls, the double opening and the detour through the black tab all go away. The money-packet test then has to go through `RankOnClick` first, since that is probably the page holding the giver.

There is an easier-looking option: keep everything enabled and have the tab handlers re-run the content's setup. I don't want that. It leaves the contents requesting data before the player has a family, and it hides exactly the ordering bug the enemy-log comment complains about. Driving activation from the tabs matches how the contents are written, since each one asks for its data when it is enabled.

There is one edge case in the check-in tab. The family's icon content asks for its atlas at the very start, before the family art is unpacked. Today that request apparently falls back to a dynamic atlas provider. Once pages only come alive when shown, the art should be loaded by the time the check-in page appears. I'll pin that down by asking `FamilyUI.checkInFamilyIconContent.outlineSprite` for its atlas after the tab opens. The tab section should then contain "= Family (UIAtlas)" and should not mention `DynamicAtlasProvider`. I still need to look at how the atlas lookup resolves a late-unpacked bundle, so that an early request gets retried rather than stuck on the fallback.

The team tab is the other gap. It needs the `familyTeamSwitch` flag set in the login's global data and a `getTeamData` reply. The existing `TeamMembers` template can supply that reply with the status filled in as 0 and one member swapped to 关羽 with uid 10003. After clicking `FamilyTeamTabOnClick`, the table under `familyTeamTable/9001` should list 关羽 in `familyTeamMemberItemList0` and 刘备 in `familyTeamMemberItemList1`. That proves the tab's content is enabled on click and draws each team with its members in order.

The rest is updating the existing tests so they state only the real sequence: the shop and bought cases click `ShopTabOnClick`, and the enemy case opens once and clicks `EnemyOnClick`. Their assertions on the requests (`getEnemyLog`, `getLog`, `receiveMoneyPacket` with packetid 7) and on the drawn labels stay as they are. They now pin down that each request follows the tab click and happens once per opening.